In LabStateSoundController, the threshold that decides whether a plant landing plays the hard or soft landing sound is a bare literal 20. It should be a single named, tunable value so designers can adjust it and its meaning is clear.

Right now the landing handler returns early if the last landing was less than 0.24 seconds ago, or if the plant is already Idle and no SFX has played yet. Otherwise it sets _pendingSFX to AudioHub.general.plantLandsHard when impactMagnitude is strictly greater than 20, and to plantLandsSoft otherwise. The 20 has no name, so it is unclear what unit or intent it carries. If any other place compares impact force against the same boundary, the two values could drift apart.

I'll replace the literal with a named class-level constant for the minimum force of a hard impact. Since no other code file changes, the constant has to live in this class. It should keep the value 20 so the sound choice does not change. I'm keeping the strict greater-than, so a magnitude of exactly 20 still plays the soft sound. The early-return logic and the hurt-grunt voice selection stay as they are. A test should check that a magnitude just above the threshold picks the hard sound, and that a magnitude at or below it picks the soft one.